After the per-collector begin and completion logs are written, the shared `results` field is left pointing at whichever collector was logged last. The import's own results should stay intact so that later code reading `results` sees the right counts, not one collector's.

LogBegin and LogComplete read the `results` field, so the code assigns each collector's SortedList to `results` in turn before calling them. Nothing puts the field back afterwards. Once the begin loop ends, `results` holds the last collector's counts, and whatever runs next accumulates into or reads the wrong list. The completion loop has the same effect. That loop works on a copy, because the finally block clears collectors first.

I could change LogBegin and LogComplete to take the results as a parameter. Their other callers probably rely on the field, though, so that is a wider change. Instead I save the current `results` into a local `pending` before the first loop and restore it after each loop. A test should check that `results` is the same instance as before the logging, both after LogBegin and after LogComplete, with two or more collectors.